Tests leak state into one another through the World reset. A pending fade, a leftover head rotation, OTA update flags or the launcher flag from one test can change how a later test behaves. The new scene tests rely on fades, rotation and the launcher, so each test needs to start from a clean slate.

The reset helper already empties the message queues, clears `FadeUtil.isFading`, and restores the UI types, the last content item and the input manager state before calling `Engine.Start()`. It leaves four things alone. The first is FadeUtil's private static `timing` and `animList`, so a fade queued in one test, such as the status-bar CanvasFadeAnim the scene-switching test adds, can carry over. The second is the HMD head rotation. The third is OTAUpdateUtil's `UpdateBegins` and `UpdateCompleted`. The fourth is `ApplicationModel.isLauncher`. That matters now that the logged-out start-up test waits on `SceneUtil.IsLauncher`.

`timing` and `animList` are non-public statics, and the OTA flags probably have non-public setters. I reach them through reflection rather than widening production APIs just for tests. I set `animList` to null, not to an empty list, which assumes FadeUtil re-creates the list lazily; I still need to check that. I reset the rotation to `Quaternion.identity`. One test should run a fade mid-flight and the next should start with no fade. The OTA-driven start-up theory should also pass in any test order.